Several test classes in the ring test suite each carry their own private copy of the same two helpers. One returns the selected user profile of the running app. The other reads the text shown at a given object path on screen. The play tests, battle tutorial tests, report tests, pause menu tests and upload tests all repeat them word for word. When the way a profile or on-screen text is looked up changes, every copy has to be found and edited by hand. The copies should live in one place that all these tests share, and every test should keep asserting exactly what it asserts today.

Today each test class that needs the current player's data declares a static Profile property that returns RingAppManager.Instance.SelectedUserProfile. Each class that checks on-screen text declares a static Shown(path) method. That method filters Host.VisibleTexts() for the matching key and takes the first value, or null when there is none. PlayTests has both helpers. BattleTutorialTests has both. The report tests have only Shown, and PauseMenuTests and UploadTests have only Profile. The bodies are identical everywhere, so the duplication is the whole problem. Nothing about behaviour is wrong.

These classes already lean on a shared TestScene class for Do, StartRing, SavedBoard, Restart and the free-slot helper. That makes TestScene the natural home for the two helpers. I'll add a public static Profile property and a public static Shown method there and drop the private copies. Every call becomes TestScene.Profile or TestScene.Shown, the same way the tests already write TestScene.Do. I considered a shared base class for the test classes instead. It would let call sites keep the bare names, but it would add an inheritance layer only to save a qualifier. Helpers on TestScene are also easier to find. I'm keeping the helpers as plain lookups rather than caching the profile, because the tests restart the app and switch saved boards. Caching could hand back a stale profile after TestScene.Restart or a new StartRing.

TestScene currently has no using for System.Linq, and Shown needs Where, Select and FirstOrDefault, so I add that import. The profile type sits in the TALVEFEN.Ring namespace. I'll fully qualify it in TestScene rather than pull in another namespace, since that file probably doesn't import it now. The Shown body moves over unchanged. It still returns null when no visible text has that key, and some assertions may depend on that.

PlayTests has its own Board() helper that concatenates the external and internal arrays and clamps negatives to zero. That one is specific to this class and stays, but it reads the profile through TestScene.Profile. Once the private copies are gone, the test classes may still have a using for the profile's namespace and for System.Linq. Those stay where other code still uses them. The report tests use Enumerable.Range, and PlayTests uses Linq directly inside Board, so removing an import blindly would break them.

Call sites are plentiful, and I need to catch every one. PlayTests uses the profile for RingState, Score, PlayHistoryCount and PlayHistory, and Shown for NumberRing/Score. BattleTutorialTests checks the player scores and turn and the Player_1 and Player_2 score text. The report tests read the Report/ paths, including inside lambdas. PauseMenuTests checks RingStateCount, Score and PlayHistoryCount. UploadTests checks ProfileID, FirstName, DateOfBirth and Gender. Any bare Profile or Shown left behind will fail to compile, which makes the migration self-checking.

This is a test-only refactor, so no new test is needed. The existing suite is the check: every assertion has to pass with the same values as before. That includes "4" for NumberRing/Score after a clockwise turn and "1 / 2" paging in the report history. It also includes -1 for ProfileID when the upload server is unreachable. If any of these shift, the shared helper is reading something different from the old private copy.